The point struct in the page coordinate mapping code is called PD. That name tells a reader nothing. It appears all through the PageMap methods (ToUser, ToDisp, ToDispVec and Conjugate), so code that handles display and user-space points is harder to follow than it needs to be. I want the type to have a clear, descriptive name that says it is a point with double-precision coordinates. Behaviour must stay exactly the same. This is a readability cleanup that goes with similar renames of other cryptically named types elsewhere in the editor.

PD is an internal struct with two public double fields, X and Y, and a constructor. PageMap uses it as the return type of ToUser, ToDisp and ToDispVec. Conjugate also uses it, for its three sample points at (0,0), (1000,0) and (0,1000) and for the array that holds their mapped images. The math is plain arithmetic on the O, U and V components and on the determinant. None of it depends on the type's name. The only problem is that "PD" is opaque. It could as easily mean "page data" or "PDF document" as "point, double".

I'm renaming it to PointD. That name follows the familiar pattern of PointF in System.Drawing, which this file already imports for RectangleF, so the intent is obvious. I considered reusing PointF instead. I'm not doing that, because it stores floats, and the mapping, the inverse by Cramer's rule and the 1000-unit sampling in Conjugate should keep double precision. A record struct or tuple would also work, but either would change semantics or call sites more than a rename does. The struct's layout, fields and constructor stay the same. Only the identifier changes, so there is no behavioural edge case: the degenerate det fallback and the fact that ToDispVec skips the origin are untouched.

The struct is internal, so any other use of PD in the assembly has to be updated too, probably in the rendering and hit-testing code that calls ToDisp or ToUser. I still need to search the project to confirm. The same cleanup renames the PDFium object-mark class Pf9 to PfMarks, so references to it need updating as well. The compiler will catch anything I miss, because an unresolved PD or Pf9 will fail the build.

No new tests are strictly required. It's still worth having a round-trip test that ToDisp(ToUser(x, y)) gives back (x, y) for a rotated, non-degenerate map. A second test should check that Conjugate of the identity transform is the identity. Together they confirm the rename left the arithmetic intact.